In the command log page, the field that holds the list view is named logItem, as if it were a single log entry. That misleads anyone reading or extending the page. It should be renamed so the name says it is the list showing all log entries, with no change in behaviour.

CommandLogPage keeps a private CustomListView field called logItem. The page builds it with HasUnevenRows set, binds its ItemsSource to the commandDetails collection and adds it to mainLayout under the toolbar. The name suggests one entry, not the control that displays every CustomCellModel, and that is confusing next to commandDetails. I'm doing similar clarity renames on other pages in the same pass, such as numberTemp becoming volumeMask and checkIcon becoming nextIcon. I'll call this one logListView because it names the control's role.

The field is private, so the rename stays inside this class. I still need to search the rest of the class for every use of logItem, for example in refresh or interval handlers beyond the constructor code. If any XAML or reflection refers to the name, that needs a check too. Behaviour must stay identical, so no new test is needed. A build, plus opening the page and seeing the log list fill and refresh as before, is enough.